When a TrackData item is saved and reloaded, its segment count is lost. The writer stores the count as a `numberOfSegments` attribute, but loading never picks it up. A save/load round trip should keep the number of segments.

Serialize writes `_numberOfSegements` as the `numberOfSegments` attribute on the TrackData element. The existing comment says the reader only looks for a child element with a different spelling. So after DeSerialize runs, the field keeps whatever default it had, and the count silently drifts on every round trip. The cleanest fix is to read the attribute the writer already produces. Changing the writer to emit a child element would break files already on disk, which carry the attribute.

I read the attribute right after base.DeSerialize. At that point the navigator should still sit on the element, before MoveToFirstChild moves it away. I parse with XmlConvert.ToInt64, which is culture-invariant and matches the invariant ToString on the write side. An empty or missing attribute leaves the field untouched, so older files still load. I don't know whether any files carry the old child element. The existing child-element handling, if present, should probably stay so both forms load.

The writer's comment needs updating as well. A test should pin down that a round trip preserves a non-default segment count, and that a missing attribute leaves the default in place.